The BasicAuthenticationAttribute class fails to compile. The base class name ActionFilterAttribute is ambiguous, and the call that sets the Forbidden result is not accepted either. The project cannot build until this is fixed. Rejected requests should still receive a 403 with the "Access is Denied" text.

The file imports both System.Web.Http.Filters and System.Web.Mvc, and each namespace defines an ActionFilterAttribute. The compiler therefore cannot tell which base class BasicAuthenticationAttribute means. The methods here use ActionExecutingContext and filterContext.HttpContext.Response, which are MVC types, so the MVC attribute is the one intended. I could delete the Web API using directives, but other code in the file may still rely on them; that needs a look before anything is removed. An alias that pins ActionFilterAttribute to System.Web.Mvc is the narrower fix and leaves the other imports alone.

In HandleUnauthorizedRequest, the HttpStatusCodeResult constructor is probably rejecting the HttpStatusCode enum overload with the MVC version in use. Casting Forbidden to int selects the integer overload, which should give the same 403 and description. Nothing else in the method changes, so the response still writes "Access is Denied". A test should confirm that the project builds and that an unauthorized request gets a result with status 403 and that description.